The menu bar demo config dialog keeps its pools of group, vertical, button and small-button demo objects private, so other code in the same assembly cannot reach them. Companion code elsewhere in the assembly needs to allocate or recycle these demo elements through the same pools.

In the MenuBars config namespace, the class holds several ObjectHeap fields. heap_menubars and heap_toplabels are the top-level pools. heap_mbgroups, heap_mbverticals, heap_mbbuttons and heap_mbsbuttons are the pools for nested elements. All of them carry no access modifier, which in C# means private. Other types in the assembly probably need to take or return DemoMenuBarGroup, DemoMenuBarVertical, DemoMenuBarButton and DemoMenuBarSmallButton instances through these shared pools instead of creating their own. That would scatter allocation.

I plan to mark only those four nested-element heaps as internal. That is the narrowest change that lets same-assembly callers use them without exposing them publicly. It also avoids wrapping them in accessor methods the code does not otherwise use. The menubar and top-label heaps stay private because nothing needs them outside the class. The consuming code in other files still needs a look to make sure it uses the shared heaps consistently. A test should confirm that elements taken from these heaps by outside code come back to the same pool.